Cancelling the weapon selection when attaching the CATS item to a weapon currently throws instead of returning to the game. If the player backs out without picking a weapon, nothing should change: the CATS item stays in the equipment, no announcement appears, and play continues in the target state.

In the GS_AttachCATS state, the code assumes mpCurrentItem holds the chosen weapon. It sets mbCats on it, finds the CATS entry in Equipment, removes it, records it in mpPlayer.mpDestroyedEquipment and announces the attachment. When the selection is cancelled there is no chosen item, so mpCurrentItem is null and the first dereference fails. A worse case is a stale value: mpCurrentItem may still point at an item from an earlier choice, and then a cancelled selection would quietly attach CATS to that old weapon.

I'll guard the whole attach block on mpCurrentItem being non-null and still move to meTargetState either way. I'll also clear mpCurrentItem in EndCard so a leftover value doesn't pass the guard. That it's cleared at the right points across turns, and that cancel really leaves it null, still needs a look. A test should cancel the selection and check the CATS item is still in Equipment, no weapon has mbCats set, and the state is meTargetState.